The add-table dialog in the popup HUD editor cannot be built or used yet, because nothing sets it up. Users need to pick a table size from a grid of up to 16 columns by 12 rows, or re-add one of the sizes they used recently, which are read from the config. Without this, adding tables through the dialog is not possible.

AddTableDialogViewModel already declares the members it needs: the target hud, a limit on remembered sizes, LastTableSizes, TableSizeDialog, and the commands AddLastTableSizeCommand, AddFirstPreviousTableCommand and AddSecondPreviousTableCommand. AddTable just forwards columns and rows to hud.AddTable. Nothing wires any of this together. I am adding a constructor that takes an IAddTable and a maxLastTableSizes that defaults to 2. It fills LastTableSizes from the first maxLastTableSizes entries of ConfigPopupHudEditor.I.LastAddedTableSizes, which the config says is ordered latest first. It builds a TableSizeSelectionGridViewModel of 16 by 12 and subscribes to its Selected event. It then creates the commands.

The two shortcut commands index LastTableSizes at 0 and 1, so their can-execute checks guard on Count > 0 and Count > 1. An empty config list, or a limit lower than 2, leaves a shortcut disabled instead of throwing. AddLastTableSizeCommand refuses null. TableSizeDialog_Selected and OnAddLastTableSizeCommand still need checking, along with whether they write new sizes back into the config list. A test should pin down that the shortcuts are disabled when history is short and that LastTableSizes never holds more than maxLastTableSizes entries.